The invoices list cannot be opened as its own frame: choosing the Invoices view shows nothing, and the existing invoices grid has no caption, data source or record type. Users need an "Invoices" list that loads invoice rows, opens an invoice on request, and can be searched by patient name, like the other record lists.

Today ucGridInvoices derives from ucGridBase, its constructor only calls base(), and InitializeComponent is empty. So nothing sets the grid's name, caption, backing table or record type, and nothing in the frame factory creates it for eFrameType.Invoices. I am moving the class onto ucGrid2Base, which now carries the popup-menu, print-preview and name-search helpers this grid already relies on. The constructor will call InitializeComponent, which sets BaseCaption to "Invoices", BaseRecordTableName to "invoices_list", RecordType to eRecordType.Invoice and RecordDesc to "invoice". It also sets SuppressOpenRecord to false so that a row opens its invoice. Setting these there, rather than in a separate configuration path, probably keeps this grid in line with its siblings. The factory also needs a case that builds this grid for Invoices.

The name search now passes PracticeCommon.SearchType.Words, qualified so that it matches the helper's parameter type under the new base. The where clause uses b.first_name and b.last_name, so I still need to confirm that the query behind invoices_list exposes the names under alias b. I also need to look at whether an empty search string can reach the AND after patient_filter. A test should open the Invoices frame and check the caption and record type. It should also check that a two-word search keeps only rows where each word matches the first or last name.